When a level lists several biomes, the last one in its biome list is never chosen, so that biome's look never appears in play. Each level should pick its biome from every entry in its list, including the last one.

InitalizeLevelData picks currentLevelBiome by indexing level.levelBiome with UnityEngine.Random.Range(0, GetLength(0) - 1). The int overload of Random.Range already leaves out its upper bound. Subtracting one on top of that means the top index can never be drawn, so the last biome is unreachable. The comment above the call even says this outright. With two biomes, only index 0 ever comes up. The fix is to pass GetLength(0) itself as the exclusive bound. I keep the int overload rather than switching to the float one and rounding, because that would skew the odds at the ends. I'll reword the comment to describe the new behaviour.

For a single biome, the call still returns index 0, same as before. For an empty levelBiome, the range collapses and the indexing will fail. That was already true before, since Range(0, -1) gives an index outside the array too, so it is not a new problem, but level data probably needs at least one biome. A test should seed Random, then check that over many draws every index from 0 to length - 1 shows up and nothing outside that range does.